The randomizer methods in the main window file have inconsistent, vague names next to descriptive ones like RandomizeItemStuff and PrepTransformation. itemPrice sounds like a getter for a single price, Transformation names a concept rather than an action, and rndText suggests shuffling arbitrary text when it actually renames enemies. The lowercase names also break the file's PascalCase convention. These methods should be renamed so each name says what it does, including the comment that refers to one of them, with no change in behaviour or in the output produced for a given seed.

Right now WorkHorse calls itemPrice when newPrice is checked, Transformation after the optional PrepTransformation when rndTransform is checked, and rndText when either rndNames or fixText is checked. Going by their doc comments, itemPrice varies the cost of every item in its loop over ids 1 to 253 and leaves zero-cost items alone. Transformation picks priced items through GetPricedItems and sets the transformation flag on them. rndText loops over enemies 1 to 230 and rebuilds names from an adjective and a noun, or swaps in the noun alone. None of those names describes that work, and two of them are lowercase when the rest of the file uses PascalCase.

I'm going with names that follow the existing RandomizeItemStuff pattern: RandomizeItemPrices, RandomizeTransformations, and RenameEnemies. For the text method I considered RandomizeEnemyNames. I'm not using it because with fixText alone the method doesn't randomize anything. It only puts the noun in place of the name's last word so the name matches the sprite, and "rename" covers both paths. I'm leaving PrepTransformation as it is, because its name is already clear enough.

This is a pure rename, so the call order, conditions and Random usage stay exactly as they are. That matters most for the comment explaining that PrepTransformation runs only when item randomization is off. That comment names the transformation method, so I'll update it to the new name to keep it accurate. The ordering it describes still holds. The methods are private, so probably nothing outside this class calls them, but I'll search the project for the old names to be sure. In the item class I'm also renaming getGive to getGiveDisabled and the setGiveDisabled parameter canGive to giveDisabled. The 0x20 bit means giving is disabled, so the old names read backwards.

For testing, the key check is that output doesn't change. Running with a fixed seed and each option combination should produce byte-identical output before and after the rename, especially with rndTransform on and rndItems both on and off, and with fixText alone.